The move-in wizard's Finish button saves only the tenant record and its alternate contact. The rent, fees and deposits entered on the later pages never reach the ledger, and no receipt is written. The tenant-type combo also sets the occupancy type from the wrong control. Finishing should record the tenant together with its charges, deposits and first receipt, without writing them a second time if Receive has already done so. The tenant type should set the occupancy type correctly.

Today FinishClick validates the form and sets MoveInDate, DisplayName and Status on the current tenant row. It ends the edits, updates the Tenant and TenantAlternates adapters, refills frmMain's tenants and closes. Everything on the fees and receipt pages is simply dropped. The tenant-save steps are being moved into a SaveTenant routine, which also stores the rent, due date and deposits received. The receipt work is also done by a Receive button, so Finish can't simply post again, or an early Receive would give duplicate charges and a second receipt. I'll have Finish call one ReceiveMoveIn routine. That routine probably checks bReceived and writes the tenant, charges, deposits and receipt only when they haven't already been written. I'll keep the frmMain refill and the Close in FinishClick.

Separately, cmbTenType_SelectedIndexChanged switches on ComboBox2.Text, which is another control. OccType then follows whatever that combo shows. It should read cmbTenType.Text. Tests should check that Finish alone posts the tenant, charges and receipt exactly once, and that Receive followed by Finish posts nothing twice. They should also check that choosing Individual or Business sets OccType to match the choice.